When a standing order (zlecenie) that has an end date is turned into a recurrence definition, the end date is lost. The recurrence's End always equals the start date, so orders meant to run until a given date end in the wrong place. The recurrence should end on the order's real end date.

The mapping that builds the recurrence object from a standing order already looks at DataZakonczenia when it picks Range. If the date is set, it chooses CyklicznoscZasieg.EndByDate. If not, it chooses OccurrenceCount when LiczbaPowtorzenZleceniaStalego is set, and NoEndDate otherwise. But End is always filled with DataRozpoczecia. So for an EndByDate range the recurrence ends on the day it starts, which is the bug.

I'll make End follow the same condition Range uses. When DataZakonczenia is non-null, End takes its value cast from the nullable. Otherwise End stays DataRozpoczecia as before, so the occurrence-count and no-end cases keep their current behaviour. Tying End to the same null check as Range keeps the two in step.

A test should map an order that has an end date and check that Range is EndByDate and End equals that date. It should also check that orders without an end date still get End equal to the start date.